In the parked-calls and call-history grid setup, and in the call-history double-click handler, several values go into a local variable that is used once on the very next line. The font set on each grid and the number cell read on double-click are examples. These throwaway names add noise and make the code harder to scan. The wanted outcome is leaner code with exactly the same fonts, grid behaviour and "number(name)" caller id as today.

Right now the setup code for dataGridViewParkedCalls and dataGridViewCdrs builds a Nirmala UI 10 bold font into a local called rowFont and assigns it to the grid's Font on the next line. The CellDoubleClick path on dataGridViewCdrs does the same kind of thing. It pulls the "Number" cell into a local named cell, then calls ToString on its Value to get number. Neither rowFont nor cell is used again. Because rowFont is declared in two setup blocks, the same name shows up twice, which makes the code look more connected than it is.

I plan to inline each of these at the point of use. Each grid's Font gets the new font object directly, and number is read straight from Rows[e.RowIndex].Cells["Number"].Value, matching how name is already read on the following line. I considered keeping the locals and renaming them, but a name used exactly once adds nothing here. The work stays the same: one font object per grid, one cell lookup, and the same order of evaluation. So the RowIndex >= 0 guard still skips header double-clicks, and the callerId is still built as number + "(" + name + ")". Whether the cell values can ever be empty is a separate question that this tidy-up does not touch and that deserves its own look.

The same inlining is being applied to the other forms at the same time, so they read consistently. There is no new behaviour to test. A check that still fits is that double-clicking a call-history row yields a caller id like "5551234(Desk)", and that both grids still render in Nirmala UI 10 bold.